Quick-reply items have no place to record the display order the page sets, and they lack fields such as validity, deletion state, image, node type, background image and company. The page's reordering therefore has nowhere to go, and list code that needs these values cannot read them from the item.

Today ModSwtQuickItem holds ID and a set of older backing-field properties. It has nothing for an order, so when the page calls SetQuickReplyOrder on CefAsyncQuick, the list cannot store the position it is given. ModSwtQuickList is getting a SetQuickOrder(id, order) method. It takes the writer lock and sets Order on every entry whose ID matches. For that to compile, the item needs a settable int Order. I am using auto-properties here, not the existing private-field-plus-accessor pattern, because these values need no extra logic. Order defaults to 0, so items the page never reorders all share 0. Sorting code probably needs a stable tiebreak for that case.

I am also adding IsValid, IsDel, ImageId, NodeType, BackgroundImg and CompanyId, which the quick-reply code probably fills. The doc comment on IsValid says 0 marks a leaf node with no text. The two strings default to "" rather than null, matching how the constructor treats the owner so that comparisons stay simple. A test should check that SetQuickOrder updates every item with the same ID and leaves items with other IDs at their previous Order.